When a toaster fades out, its window can be closed twice and the Closed event can fire twice for the same toaster. The fallback timer also fires too early and cuts the fade short. Each toaster should close exactly once, raise Closed once, and fade fully before any fallback close happens.

Closing a toaster starts a fade on the opacity of the window's content with doubleAnimationCompleted attached. It also starts a DispatcherTimer set to 300 ms that closes the window and raises Closed. Separately, the handler that gets the toaster from e.UserState closes the window and raises Closed too. Both paths run under locker, but neither checks whether the other already ran, so one toaster can be closed and announced twice. The 300 ms timer probably also ends before the fade does, so the fallback wins and cuts the fade short.

I'll move the timer to 600 ms so it only acts if the fade never closes the window. In both paths, I'll return early when _openedToaster no longer contains the toaster. The toaster is probably removed from that list after it closes, but I still need to confirm that. The list already tracks which toasters are open, so I don't need a new flag. Stopping the timer from the other handler would be awkward because the timer lives only in a closure. Both checks run inside the lock, so check-then-close can't interleave. A test should confirm that when both the fade and the timer run, Close is called once and Closed is raised once. It should also confirm that the timer still closes the toaster if the fade never completes.